The rate-app dialog already takes its title and body text, in Japanese and English, from the remote planning data. Its three button labels (rate, later, refuse) cannot be set that way. Planners want to change those labels for both languages from the planning sheet, so wording can be tuned without shipping a new build.

GeneralController already walks the general planning list. When an entry's id equals RateId (1), it copies the counts and the one-cushion flags from the int fields. It copies the Japanese and English title and body from string1 through string4 into RateDialog's static title and message fields. Those four string slots are all used up. Six more strings are needed: rate, later and refuse, each in Japanese and English. So I am giving the buttons their own entry, with id 2. Its string1 through string5 and its common field are read in that order and written to RateDialog's button-label statics. I am documenting the field mapping in the doc comments of both ids so planners know which column means what. I will also update the RateId comment to say the button text lives in the next id.

RateDialog probably does not have these six static fields yet, so it needs them. When it builds the buttons, it has to use them in place of fixed labels. If the list has no entry with id 2, the fields are never assigned, so RateDialog should probably keep sensible default labels. A test should pin that an entry with id 2 fills all six labels in the right order, and that the entry with id 1 still sets the counts, the one-cushion flags and the title and message fields but no button labels.